Opening the product purchase scene resets the player's coin total to zero, so any coins the player earned are lost. Visiting the shop should keep the existing balance. The shop should also let the player buy each listed product with either coins or diamonds.

Right now the `Start` of `PruductPurchaseSceneHandler` calls `PlayerPrefs.SetInt("TotalCoins", 0)` every time the scene loads. Coins are earned elsewhere, for example by gift cards that add to "TotalCoins", and spent when a car is unlocked. So simply entering the shop wipes the balance the rest of the game depends on. The reset has to go. Start should only prepare the shop's contents.

I'm giving the handler a `Products` array of `ProductInfo`. Start calls `Init` on each product. Two public methods, `PurchaseWithCoins(int)` and `PurchaseWithDiamonds(int)`, forward to the product at that index, so each product's buttons can be wired in the scene with their position as the argument. The affordability and deduction logic stays inside `ProductInfo`. An out-of-range index would throw, so the scene's wiring must match the array order. A test should confirm that loading the shop scene keeps a nonzero "TotalCoins" as it was.